The credits misbehave when the credits object does not start at world y zero. The scroll starts from the wrong height and stops short or overshoots. The sequence can also fail to finish when the last group only just reaches the top edge. Credits should scroll smoothly from where they are placed and always end.

Right now m_source is hard-coded to 0 and m_destination is the negated gap between the last group's world y and the world y of the screen's top edge. The scroll probably interpolates the creator's y from m_source to m_destination as m_timer advances. So a creator placed anywhere but y = 0 snaps to zero on the first frame, and the target is also off by that starting offset. I'll set m_source to this.transform.position.y. I'll express m_destination as m_source minus that same gap, so the distance moved stays the same but starts from where the object sits. This still needs a named group, because m_lastGroup would otherwise be null.

The second issue is in the end condition. The run ends only when _GetUIScreenPosition of the last group reaches Screen.height. The destination is chosen to land that group exactly on the top edge. Float error in the world-to-screen round trip can leave it a fraction short, so the check may never pass and the state may never reach DONE. I'll also end the run once m_timer reaches 1f, which is probably the end of the normalized interpolation; it's worth confirming how m_timer advances. A test should place the creator at a nonzero y and check two things. The first frame should not jump. DONE should be reached when the timer completes, even if the pixel check falls just short.